In the split-testing server client, short or vague local names make the code harder to read than it should be. Examples are the single-letter `r` in the register and config response callbacks, and `meta` for the device information used to build the default request data. Readers have to infer what each value is. The names should say what they hold, and behaviour must stay exactly the same.

The client's register call hands each server response to TryExtractCohort through a lambda whose parameter is named `r`. The config fetch does the same with TryExtractConfig. CreateDefaultData looks up AndroidDeviceInformation through the ServiceLocator and stores it in `meta`. It then reads AndroidID, GoogleAdID and DeviceID from it to fill the "androidId", "googleAdId" and "identity" entries. None of this is wrong. But `r` tells a reader nothing, and `meta` hides that the object is device information. I'll rename them to `response` and `deviceInformation`.

I'm keeping this to pure renames of locals and lambda parameters. Refactoring the duplicated request-and-callback shape into a helper would change structure. That isn't the goal, and it would make the change harder to review. I'll leave the `err` parameter alone, since it reads clearly and is never used. The JSON keys, the callback wiring and the onFailure handling stay identical. The same naming cleanup is happening alongside in the split-testing parsing classes and the event dispatcher. No test should be needed beyond the build still compiling. Any existing tests of the register and config paths and of CreateDefaultData should pass unchanged.